LithographyClass no longer compiles. The shared store-item interface it implements now requires properties for the raste string, group name, price calculation type, formula-based unit price type, amount in unit, add-combination-after-order flag and formula. The group lookup also no longer resolves since the group definitions and typed datasets moved into the BELNOREL.ChapyarBT library. Lithography should build again, with its group id unchanged.

LithographyClass implements IStoreStuff. The interface now declares RASTE_STRING, GROUP_NAME, PRICE_CALC_TYPE, VAHED_PRICE_CALC_TYPE_FOR_FORMULA, AMOUNT_IN_VAHED, ADD_COMBINATION_AFTER_ORDER_ADDED and FORMULA. The class has none of these, so it fails to compile. Its GROUP_ID getter uses a bare ChapyarGroups.OFFSET_LITOGRAPHY.ID, and that name probably no longer resolves now that the group definitions live under BELNOREL.ChapyarBT.Utils. I plan to fully qualify the reference and also add a using for BELNOREL.ChapyarBT, the same using the neighbouring classes are getting. GROUP_ID keeps returning the OFFSET_LITOGRAPHY id, and its empty setter stays.

For the new members, I don't yet know what lithography should report for price calculation type or formula. So I'll have them throw NotImplementedException instead of guessing defaults such as the fixed values used for DEFAULT_SIZE_ID or DELIVERY_DELAY. A made-up value could quietly skew pricing, while an exception shows up at once. The risk is that any caller that walks over all IStoreStuff items will throw for lithography, so callers of these properties still need a look. A test should check that GROUP_ID still returns the OFFSET_LITOGRAPHY id and that the class builds against the interface.